The module page's view model is not registered in the view model locator, so the module screen has nothing to bind to. The other pages reach their view models this way, and the module page needs to reach its own the same way.

Right now the locator registers the view models for the save, settings and acquisition pages (and probably others) with SimpleIoc.Default. It exposes each one as a property that resolves through ServiceLocator.Current.GetInstance. PageModuleViewModel exists, and its constructor passes CIBLE.PageModule to the base class. But nothing registers it, so a view binding to it through the locator finds nothing. The fix is to follow the existing pattern: register the type next to the others in the constructor and add a matching PageModuleViewModel property. I am not building it by hand in the view, because then it would not be the single shared instance that the other pages get.

SimpleIoc gives back one instance per registration. That matters here because the base class registers with the Messenger under its CIBLE target, and a second instance would probably receive every message twice. I still need to check that the module page's XAML binds through this new locator property. A test should check that the locator returns the same non-null instance on repeated gets.